On Mono, choosing "Salva e Chiudi" in the chapters window (frmCapitoli) saves but does not close it, and the worksheet that opened it stays greyed out and unusable. The window should close after saving, and the worksheet should be enabled again, as it already is on Windows.

In ClicMenu, the "salva" branch calls ChiudeCapitoli and returns if R is -1. Otherwise it disables FMenu.lbSalva and FMenu.lbAnnulla so FormClosing does not ask again, then calls Me.Close(). By that point the form is already hidden. frmCapitoli is shown modally, and Mono ignores Close() on a hidden modal form. So ShowDialog never returns, and the worksheet it disabled is never re-enabled. Setting Me.DialogResult = DialogResult.OK ends the modal loop on both Windows and Mono. It still goes through FormClosing, which is why the Save and Cancel labels are switched off first. I'll update the comment to say why. The "chiudi" path still uses Me.Close(). The "annulla" branch probably needs a look for the same problem.

A test should show the worksheet modally, as the opening dialog does. Timers then open frmCapitoli through btnCapitoli_Click, click "Nuovo" and then "Salva e Chiudi", and the test asserts FL.Enabled afterwards. The test helper that opens a new job needs an option to skip calling Load so that ShowDialog can load the worksheet itself. The test closes the worksheet with ConversioneInCorso set, so no prompts appear.